New-row highlighting in the data grid never works. The saved "previous" set of row keys is supposed to capture what was loaded last time. Instead it always matches the current Items, so nothing ever looks new. The snapshot should stay fixed at the moment each load completes.

In OnDataLoaded, when HighlightNewItems is set, PreviousDatagridItems is assigned Items.Cast<IHighlightable>().Select(x => x.ToString()). That is a deferred LINQ query, not a copy. Each time something enumerates PreviousDatagridItems, it re-reads Items as they are at that moment. The comment even says so. Comparing the "previous" keys against the current rows after a reload therefore compares the new rows against themselves, and no row ever counts as new.

The fix is to materialise the query with ToList() when the load finishes, so the property holds a fixed list of strings. I'm keeping the property type as IEnumerable<string> so callers don't change, and updating the comment to describe the copy. ToString() now runs once per row at load time, and an empty grid gives an empty list. A test should load rows, then change Items, and check that PreviousDatagridItems still holds the original keys.